When a recurring list is added, inserted or removed on this shopping-list subclass through a plain BaseShoppingList reference, the subclass's own follow-up work after the base call is skipped. That work should run however the object is referenced, so callers see consistent behaviour.

Right now AddRecurringList (both overloads), InsertRecurringList and RemoveRecurringList are declared public virtual here. So they hide the base class methods instead of overriding them. Each calls base and then does extra work of its own, probably keeping stored data in step. But any caller holding the object as BaseShoppingList gets only the base method, and the extra work silently never happens. The compiler probably warns about the hiding as well. Marking these methods override fixes the dispatch with no change to their bodies.

The alternative is to cast at every call site to the subclass, which is fragile and easy to miss. Using override requires the matching base methods to be virtual. RemoveRecurringListAt is virtual, but I still need to check the four methods I override. The base.X calls still reach the base bodies, so there is no recursion. I do need to check whether a base method calls another of these methods internally, for example one AddRecurringList overload calling the other. That call would now run the derived work, possibly twice. A test should hold an instance of this subclass as BaseShoppingList, add and then remove a recurring list, and assert that the subclass's follow-up work took effect.